The UI code still lives under the old PELLABEX.UI namespace, while the product is now EPOS. Every file, including the heat-delivery (Wärmeübergabe) dialog under Dialoge.Bedarf, should declare and import EPOS.UI namespaces so the codebase matches the product name consistently.

This file declares namespace PELLABEX.UI.Dialoge.Bedarf and imports PELLABEX.UI.Bausteine and PELLABEX.UI.Standards. The other Bedarf dialogs, the Bausteine components and the Simulation page are moving to EPOS.UI. If only some move, using directives break and types end up split across two roots. So this file has to move in lockstep: it gets namespace EPOS.UI.Dialoge.Bedarf and the matching EPOS.UI usings. The WindowsFormsApplication1 imports and the Microsoft.AspNetCore.Components usings stay as they are, because they are outside the rename.

I keep it to a pure rename and add no alias or bridging namespace. A half-renamed tree only prolongs the confusion. Fully qualified references like PELLABEX.UI.Bausteine.Schlossweg in other files need the same edit, so I search for them. I also still need to check the project's root namespace, any Razor _Imports and any string-based type lookups. There is no logic to test here; the proof is a clean build with no leftover PELLABEX.UI references anywhere.